The test browser can only fetch pages as a plain navigation. It cannot make the background GET that a page's script makes, and it cannot send a file upload. Some server actions, such as the user import, should answer only to a page's own script carrying its request token. Tests need to make those calls the way the real page does, with the same headers, so they keep passing once the server starts checking. Tests also need a way to post multipart form data, including binary content, the way the page's file upload does.

Today `Open` always calls `Send` with `ajax` false, so a GET never carries `X-Requested-With` or `X-Csrf-Token`. `Send` takes the body as a string. It encodes it as UTF-8 itself and always labels it `application/x-www-form-urlencoded`. That blocks two things. The import endpoint is about to reject any request that is not an AJAX request or whose `X-Csrf-Token` does not match the session's stored token, and the tests' `Import` helper reaches it through `Open`. And a multipart body with raw file bytes cannot travel through a string parameter with a fixed content type.

I will give `Open` an optional `ajax` argument that defaults to false, so every existing page load behaves exactly as before. The `Import` helper will pass true. I will change `Send` to take bytes plus a content type that defaults to the form encoding. The UTF-8 encoding moves into `Post`, so form posts keep the same body and headers. A new `Upload` method will post a caller-built multipart body with its boundary in the content type. It always sends the AJAX headers and passes no explicit token, so `Send` falls back to the kept `CsrfHeader`. A GET with no body still sends no Content-Type or Content-Length, because those headers are only added when bytes are present.

One thing still needs a look: whether the redirect branch in `Open` should also send the AJAX headers when it follows a 302, rather than making a plain request. Tests should show two things. An import through `Open` with ajax returns its JSON. The same call without ajax, or with a wrong token, gets nothing back. An upload should reach the server with the multipart content type and its exact bytes.